The CCOW result-code enum only knows each HRESULT by one name, but the long human-readable descriptions and some callers refer to the same codes by a second naming scheme, such as "ContextCouponMismatch" or "InvalidDataName". Code written against that vocabulary cannot name these values today, and description lookups keyed on those names do not line up. I want each such code reachable under both names, with the same numeric value, so either vocabulary works without changing any existing name or value.

The enum in the GalraNo.Ccow.Basic namespace maps CCOW failure codes to one set of names. The tail I can see holds ActionNotAllowed, FilterNotSet, NotImplemented and GeneralFailure, and GeneralFailure (0x80004005) is the last member. The long descriptions use a different set of names for the same codes, so there is no enum member to point at when code follows that wording.

I plan to add aliases as further members of the same enum, each set equal to an existing member rather than to a repeated hex literal. That way the values cannot drift apart, and the pairing is plain to read: ContextCouponMismatch equals InvalidContextCoupon, DataFilterNotSet equals FilterNotSet, and so on. I prefer this to a separate lookup table or a second enum, because callers keep one type and casts from an int still work. One catch is that duplicate values in a C# enum make Enum.ToString and Enum.GetName pick one name for a value, and which one is not guaranteed. So I need to check any code that formats these codes by name or uses Enum.GetValues. GetValues now returns duplicates, which matters if something builds a dictionary or a switch from it. A switch statement that gives an original member and its alias separate case labels will not compile. Also, ContextManagerNotSet points at the member named reserved2. That reserved-looking name is odd, and I should confirm the mapping is intended.

Tests should check that each alias casts to the same int as its partner, and that every existing member keeps its value. They should also check that any name-based description lookup still gives the expected text for a given numeric code.